The ad settings download sometimes leaves the game in a bad state. If the first settings reply has no entry for the settings address, the routine throws, and the default ad order never gets written. If the second settings request fails, nothing is written at all. Also, when more than one network is set to 0, only one of them is actually switched off. A plist whose last value is empty shifts every key onto the wrong value. The game should fall back to defaults, switch off every network set to 0, and read empty values correctly.

Right now the coroutine builds ratingDictionary from the first reply and indexes it with GameSbrData.SBR directly. A missing key throws KeyNotFoundException and ends the coroutine. So neither the second request nor any fallback runs. When the second request returns an error, the success branch is skipped and the method just ends. That leaves whatever earlier values happened to be saved, and on a first run it leaves nothing. I'll check for the key with ContainsKey and start SetDefaultAds on the miss, then yield break. I'll also add an else branch that starts SetDefaultAds when wwwFinal.error is set. I'd rather reuse SetDefaultAds than write defaults inline. Its own rule, skipping once an earlier run has saved downloaded values, should still apply here. That way a passing network hiccup doesn't overwrite good settings. I should confirm that rule in SetDefaultAds before leaning on it.

In getAdsInformation the loop runs x from 0 to 5 and walks the cb, al, uv, lb, lbv checks in order. That means slot 0 goes only to the first network that holds 0, exactly as a shared slot number does. The loop comment says slot 0 records an Enabled value of 0, but a second network at 0 never reaches setAdsOrder(0, ...) and keeps its old Enabled value. I'll walk the five names separately and call setAdsOrder(0, ad) for every one whose value is 0. Then the slot loop starts at 1, and the existing first-wins rule for shared slots 1 to 5 stays as it is. Values outside 0 to 5 are still skipped. The doc comment needs updating to match.

The parser in manipulateXMLString finds "</" and only trims when index>0. An empty string element gives index 0, so its value is dropped and later keys pair with the wrong values. Changing the test to index>=0 in both places keeps an empty value as an empty string. I'll check that nothing downstream depended on the shifted pairing.

Tests should cover three things. First, a settings plist where two networks (UV and LB) are 0 should record 0 for both UVEnabled and LBEnabled. Second, a plist ending on an empty string value should still parse. Third, a first reply that lacks the SBR key, or that points at a settings file that fails to load, should still end with the default order, with CB in adOneID.